The scene builders each set up their own main camera and event system: tag, orthographic size, post-processing profile, audio listener. The copies can drift apart. Every built scene should get the same camera and event system setup from one place, with only the size and depth varying.

Here `Build(width, platforms, platformHeight)` creates "Main Camera" through `Obj("Main Camera", null, 0, 0)`. It tags it MainCamera, puts it at z -10, and gives it a `Camera` with orthographicSize 5, a `PostProcessingBehaviour` using `Project.postProcessing`, an `AudioListener` and a `GameCamera`. It then adds an "EventSystem" object. Another builder repeats almost the same steps with size 5.4f and never sets a position. I'll move this into a shared helper in `Host.Build` that takes the orthographic size and z, adds the event system, and returns the camera. `GameCamera` stays out of the helper because only this scene needs it, so here I add it to the returned object. The other builder passes z 0, which is probably the same as the default position it had before.

The helper calls `Obj("Main Camera")` without the null, 0, 0 arguments. I still need to check that this overload's defaults give the same parent and placement. The `EventSystems` and `PostProcessing` usings move to the helper's file. A test should check that each built scene has one camera tagged MainCamera with the expected size and z, the post-processing profile, an audio listener and one EventSystem, and that this scene's camera also has `GameCamera`.